When binding a privacy number for an order, a BIND_CONFLICT response from the number service makes Bind call itself again with no limit. If conflicts keep coming, for example when the pool is nearly exhausted, this can recurse indefinitely or overflow the stack. Retries should stop after a bounded number of attempts and then fall back to the normal failure result, so the request returns.

Right now Bind handles isv.BIND_CONFLICT by recursing into itself, drawing a new random X each time, with nothing that stops it. The class already declares tempCount and canTryCount, but nothing reads or writes tempCount, and the retry path ignores both. The intended bound was probably there all along and simply never wired in. Since the recursion has no exit other than a non-conflict response, a persistent conflict loops until the stack gives out, and the caller never reaches FinalResult.

I'll use the existing fields rather than add a parameter or rewrite the recursion as a loop, because that keeps Bind's signature and call sites unchanged. Before retrying I increment tempCount and check it with ++tempCount < canTryCount. Once the limit is hit, control falls through to the existing tail, which sets isOpen false and returns FinalResult. tempCount is an instance field, so I must reset it to zero before the top-level Bind call in the bind-new-number path. Otherwise a second order handled by the same instance would start with a used-up budget. I'll also fix the field's doc comment and the one at the fall-through. A test should feed repeated BIND_CONFLICT responses and check that the number of attempts is bounded, that isOpen ends up false, and that a later bind gets its full retry budget.